Ticket comments, node previews and message bodies put their stored HTML straight into the page exactly as received. That content comes from emails and users, so it should be cleaned of scripts and other unwanted active markup before it is shown. The same cleaning should apply in all three views while keeping their current layout and formatting.

Today the comment view passes node.GetString("HTML") directly to TextBlock with HTML rendering on. The preview panel and the body view do the same, with breakHTML and breakLines, so whatever markup is stored gets inserted verbatim. The fix is to run the string through the front end's DOMPurify sanitizer first, which is probably already available as FrontEnd.DOMPurify. Its Sanitize call is awaited, and these render methods build components synchronously, so I can't call it inline. Wrapping the TextBlock in Defer(async ...) lets the component appear once the sanitized string resolves, without reworking the calling code.

Defer adds its own wrapper component, so the sizing has to move outward too. I need WS() on the Defer in the comment view. In the preview, Height(100.px()).Grow() should apply to the deferred wrapper. In the body view, H(100) goes on both the inner and outer components so the layout doesn't collapse while the content loads. The existing empty-body check still returns UI.Empty before any sanitizing. I should also check how Sanitize handles a null or missing HTML field in the comment view. Tests should confirm that script tags and event-handler attributes are gone, that ordinary formatting and line breaks survive, and that heights stay the same after loading.